The icon-drawing block in WorldObjectUI copies WorldObject and WorldObjectTexture into locals (wldObject, wldObjectTexture) before using them. These aliases add noise without adding meaning. The block should use the properties directly so it reads consistently with the rest of the dialog, while the icon and its animation look exactly as they do today.

When ShowIcon is set, the block picks the animation entry from the texture atlas using the world object's type and icon. It then computes the current frame from the object's position and Time.time, and draws that frame at twice its size, anchored above IconRect. Two locals, wldObject and wldObjectTexture, hold copies of the WorldObject and WorldObjectTexture members. They serve no purpose beyond shortening the names. I'll drop them and read the members directly, leaving the arithmetic, the scale and the draw call as they are.

The one thing to confirm is that WorldObject and WorldObjectTexture are plain fields or cheap, side-effect-free getters. Once the locals are gone, each one is read several times, so a getter that computes or changes its result between reads could alter behaviour. That is probably not the case, but I'll check their declarations. Nothing else needs to change. A check should show the same frame index and the same draw position for a given object position and time.